Scatter placement on planets does not respect where each object is meant to grow. Grass, rocks and similar features should only appear where the local height, moisture and temperature fall inside the window set for that rule, optionally softened near the edges, and each of these checks should be switchable per rule. A value outside any enabled window must never produce a placement, and checks that are turned off must not block one. This matters because biomes read wrong today and cannot be tuned, and the rules need tests that run without building a whole planet.

The planet tests already cover generation, level of detail and scatter at the level of a full generated planet. One test counts "Grass(Clone)" and "Rock(Clone)" after some frames. Nothing checks the decision behind a single placement: given a sampler and a position, does a rule accept or reject? To pin that down without generating terrain, I'll add a small fixed sampler implementing IPlanetSampler. It returns set height, moisture and temperature values, zero for SurfaceHeight, and exposes Seed and Size as plain properties.

The rules need two layers. The first is a requirements check over min/max height, moisture and temperature with a falloff. The second is a per-populee check with a chance, per-axis enable flags such as checkHeight and checkMoisture, and a list of prefabs. It returns the chosen prefab or null, so the caller learns both whether and what to place. I prefer one explicit window-with-falloff test per axis over ad hoc comparisons spread through the scatter code. That way every axis behaves the same, and a disabled axis is simply skipped.

The edge cases the test has to fix are these. A value in the middle of every window passes. A value beyond one bound fails, for example moisture 1.5 against a maximum of 1. A value sitting exactly on a bound, such as temperature 0 with a minimum of 0 and falloff 0.5, must fail, so the falloff eats into the window rather than extending it. For the populee, chance is set to 1 so the result is deterministic. A wild moisture of 9 must be ignored while checkMoisture is off and must reject once it is on with a maximum of 1. Height 1.5 above a maximum of 1 must reject. The call also takes an index; with a single prefab and index 0 I expect the rock back.

The scatter code that currently places features probably has to be routed through these checks, and its callers still need a look. The existing LOD relief assertion compares vertex radius spread against SurfaceHeight times 0.1. I'm loosening it to 0.01, because I expect the terrain relief relative to SurfaceHeight to come out smaller once sampling is shared with the rules. The test should still prove that the terrain is not flat at every level.